LcaWrapper subscribes to the static LocalizationHelper.LocalizationChanged event when it is constructed and never unsubscribes. Disposed wrappers, such as the server-side view built during conflict checks, therefore stay reachable and keep getting localization callbacks. Disposing a wrapper should release it from that event.

The LcaWrapper constructor attaches LocalizationHelperOnLocalizationChanged to the static LocalizationHelper.LocalizationChanged event, and its own comment admits this keeps the wrapper reachable. Dispose is guarded by Disposed and calls InvalidateAllLcaTables, which detaches the weak handlers on the child wrappers. It then calls base.Dispose, but the localization subscription is left in place, as the comment there says. Every conflict check that creates a server-version wrapper through ConflictedDataAsViewModel therefore leaks that wrapper into the static event's invocation list. The fix is to remove the handler inside Dispose, after the Disposed guard, so a second Dispose does not try to detach it again. I considered a weak-event subscription, but that would be a larger change. Explicit removal matches the existing lifecycle, and both comments need updating to match.

The existing conflict test currently asserts only that ConflictedDataAsViewModel is non-null. I'll take that server view and dispose it, then read the private static _localizationChanged field on LocalizationHelper by reflection. The test should assert that no entry in its invocation list targets the disposed view. The field name is probably the event's backing field, which I still need to confirm.